The designer test in Part096 makes a wrong assumption. After the editor window closes, it waits up to 15 seconds for the applet to agree to close and then asserts that it does. That is not how the admin console behaves: a running applet stays open, and the designer just closes. The test should check that the designer closes cleanly and stop expecting the applet's run to end. A leftover debug print that writes the list of open forms to stderr should also go.

Today the test finds the Editor among Application.OpenForms, works through the session, and calls About. At the end it asserts that applet.RequestClose() is false while the editor is open. It then closes the editor on its own thread and polls RequestClose for up to 15000 ms, expecting it to turn true. That expectation is wrong for the console. The applet keeps running after its designer window goes away, so the poll never succeeds. The test then waits out the full 15 seconds and fails. An earlier Console.Error line prints form names and calls RequestClose as a side effect. That is leftover diagnostics and should go.

The check that fits is the behaviour the console actually has. While the editor is up, the applet still refuses to close, so I keep the false assertion. After editor.Close(), the form should close without a prompt, since its card is already saved. Asserting editor.IsDisposed pins that down: a confirmation dialog or a cancelled close would leave the form alive. I drop the polling loop and the watch.Restart, and I update the comment so it states the real expectation.